C_Person exposes its Animator through a property called Animation. Anyone reading a call like Animation.SetBool("run", true) would expect Unity's legacy Animation component, not an Animator, and that misleads whoever maintains the person or character scripts. The property should be named for the type it actually returns, with behaviour unchanged: the same Animator lookup and the same parameter names and values for every action. Other scripts with the same misleading property name should be brought in line so the project uses one name for this.

C_Person has a public property named Animation whose type is Animator. Its summary says that when id_anim is 0 the Animator sits on the first child, and otherwise on this object. The lookup runs on every access. f_PeppaRun and the big switch over C_Enums.Action all go through this property. They set bools such as "idle", "jump", "run", "go_down", "joy", "talk", "go", "stay", "sit" and "sit_talk". The waving case sets an integer instead: 1 or 2 at random when enabled, and 0 when disabled.

The problem is only the name. Unity has a separate Animation component for legacy clips. A property called Animation that hands back an Animator makes every call site look like it drives the old system. I want to rename the property to Animator so the name matches the type. C_Switcher has the same Animation-returning-Animator pattern, so I will rename it there as well and keep the two classes consistent.

I could pick something like CachedAnimator or PersonAnimator to avoid reusing the type name. But the lookup is not cached, so CachedAnimator would be a new lie. A plain Animator property of type Animator is the usual C# "Color Color" situation and it compiles cleanly. Inside the class, instance calls such as Animator.SetBool bind to the property, while any static use like Animator.StringToHash would still bind to the type. The getter's own GetComponent<Animator>() style type references keep working. So the simplest, most honest name is Animator. I am not touching the getter logic or its child-order dependency. That stays exactly as the summary describes.

Every use inside the class has to be updated. That covers f_PeppaRun and all branches of the action switch, including the SetInteger calls for waving. Random.Range and the enum cases stay as they are. The parameter strings must be copied exactly, because a typo there would fail silently at runtime rather than at compile time.

Other scripts that read person.Animation or switcher.Animation will stop compiling, and I still need to search the project for them. That part is fine, since the compiler will list them. The property is not serialized, so no scene or prefab data depends on its name. I should still check whether anything refers to it by string, through reflection, SendMessage or an inspector-bound event. Those would not show up as compile errors.

For testing, compiling the whole project is the first check that no caller was missed. After that, a play-mode test on a C_Person with id_anim 0 and one with a non-zero id_anim should confirm the Animator is found in the same place as before. For each C_Enums.Action, toggling enabled on and off should flip the same parameter as before. Waving should take 1 or 2 when enabled and return to 0 when disabled. f_PeppaRun should still set "run" to true. For the switcher, f_SwitchOn and f_SwitchOff should still toggle "on".